A few helper steps in the main scene tests work out the column the dog can dig down through to reach a target, and then work it out again before digging. That route search is the costly part of these tests, and the column actually dug is not the one that was checked. One row pick also repeats the "diggable and free of stones" check inline when the file already has a shared check for that. The tests should search each route once, dig down the exact column they checked, and use the shared check, with the same targets chosen as today.

In `DigUp` the code orders every item by height and takes the first whose GUID matches one of the prefabs and for which `Way(x, row)` is non-negative. Once it has that item it rounds the position again and calls `Way` a second time to get the column it passes to `DigDown` and `DragX`. The stone-push test does the same thing. It picks the first approach point that is inside the map width, has `Way(a.x, a.row) >= 0`, and has an open cell beside it, and then calls `Way(from.x, from.row)` again for `DigDown`. So each chosen target costs two route searches. The column that gets dug also comes from a separate call rather than from the value that passed the check. If `Way` is a search over the map, that is wasted time, and it is an easy place for the two results to drift apart.

I want to work out `Way` once per candidate and carry its result forward. LINQ's laziness handles this. I filter on the cheap conditions first, project each remaining candidate into an anonymous object that holds the rounded coordinates, the GUID and the computed column, and then take `First` where the column is non-negative. `Select` is lazy and `First` stops at the first match, so `Way` runs only until a usable candidate turns up. The later code then reads `item.column` or `from.column` directly. I could cache the column in a local variable inside the old predicate, but that would be a side effect hidden in a lambda, which is harder to read than putting the value into the projection.

For the stone approach I also reorder the conditions. The bounds check and `Open` on the neighbouring cell go into `Where`, ahead of the projection. That way `Way` is only asked about approach points that could work at all, and neither `Open` nor `Way` gets called for points off the map. In `DigUp` the prefab match already short-circuited before `Way`, so moving it into a `Where` mostly makes that order explicit. Ordering by y stays the same, so the shallowest reachable matching item is still chosen. When nothing qualifies, `First` still throws, just as before, and that is the right failure for a test.

In the touch-drag test the row pick checks `MapController.getBC(c, -r).IsDigable` and that no `DropStoneBehaviour` sits at the cell, which is the same idea as the existing `Open` helper. I'm replacing that check with `Open(c, r)`, using a positive row the same way the other call sites do. I still need to confirm that `Open` checks exactly diggability and the absence of a stone and nothing stricter, or the selected row could change. The range of rows tried and the exclusion of row 12 stay as they are.

No other file needs to change. The important thing to check is that these tests still pass and pick the same item, approach direction and row as before, so that behaviour is unchanged while `Way` runs only once for each candidate it is asked about.